The shared enumDatabase enum is getting a clearer member name: the value that means "the current database" is to be spelled CurrentDb rather than the terse CurrDb. The report forms still set the Database property of their lookup combo boxes (driver, vehicle, agent, city, area, and similar filters) to the old CurrDb name. Once the enum member is renamed, these forms will no longer compile. The forms and their designers need to refer to the new name so the Reports project builds and the combos keep pointing at the current database as they do now.

In this form's designer-initialization code, five lookup combos are each configured the same way: cboDriverId, cboVehicleId, cboAgentId, cboCityId and cboAreaId. Each gets AutoCompleteSource set to ListItems, a white BackColor, ColsToDisp of 0, an empty EntityName and a 9.75 pt Verdana font. Each also has its Database property set to enumDatabase.CurrDb. That last reference is the only problem. The enum member is being renamed to CurrentDb, and after the rename CurrDb no longer exists, so these assignments will fail to compile.

The fix is a pure rename at each use site. Every Database assignment should point at enumDatabase.CurrentDb instead. I don't want to keep a CurrDb alias in the enum for compatibility. Having two names for the same value would leave the codebase inconsistent and undo the point of the rename. I'm also not going to touch anything else in these blocks. The other properties carry the designer's settings and are unrelated.

This isn't a one-file job. Other report forms make the same assignments on their own combos, including item, account, book, account-group and category filters. Some of those files use the fully qualified Liabrary.enumDatabase form and some use the bare enumDatabase name. Both forms need updating. The cleanest way to catch every use is to search the whole solution for "CurrDb" rather than trusting the compiler to report them one file at a time. I should also check that no .resx or serialized designer state stores the enum by name. If one does, it would probably need the same update, since designer serialization can write member names. The enum declaration itself also still needs checking. I need to make sure only the member name changes and that its underlying value stays the same, because any code that persisted the numeric value would otherwise break silently.

Beyond the rename, there is nothing to test in terms of behavior. The main check is that the solution builds with no remaining references to CurrDb. After that, a quick smoke test should confirm that a couple of report forms open and that their combos still load rows from the current database.